Two map-editor edits are lost or ignored today. After a ROM has been saved, changing only a location's total chest count does not mark the treasure table as changed, so the next save can drop the new count. Also, in explicit property mode, painting with only Battle Solidity selected writes no tile properties. Both edits should take effect like any other, without changing the tile itself, so users don't lose work.

The chest count handler on TotalChestsSpin stores the count back as a byte size, four bytes per chest, in the location's LocalRec entry of SaveRec[13][0]. It never sets bModified on that record. Other chest edits probably mark it on their own, but a count change made right after a save leaves the flag clear, so the save likely skips the table. The fix is to set bModified where nDataSize is written. Setting it once in that handler is simpler than searching every caller or marking the record at save time.

The map painter, in explicit mode with nType 0, only writes the three-byte property at 3 * (y * nMaxWidth + x) if one of mnuSolidity, mnuZPlane, mnuWind, mnuDoorTrigger, mnuUnk120 or mnuNPC is checked. mnuBattle is not in that list, so Battle Solidity alone paints nothing. Adding it to the condition sends battle-only painting through the same property-writing path. The tile-number bits in the property byte are already handled there.

The location tests should pin both cases down. For chests, the test takes the treasure record first, calls SaveROM, sets the count to 2, and asserts Rec.bModified. For battle solidity, it turns Solidity off and Battle Solidity on. It right-clicks (4,0) to pick up its properties, then left-clicks (6,3). It checks that MapTileProp at that cell reads 0x018000 and that layer 0 still holds 1 + (3*16+6) % 7. That tile check shows the paint did not disturb the tile.